The test helper for the fake engine has two gaps. It cannot tell what the game logged, so boot tests have no way to wait for a message such as "Main.Enter" or to check that the boot steps log in the right order. Its frame runner also depends on wall-clock time and real sleeps, which makes runs slow and flaky. Tests should be able to read every message logged since the last reset, and should run frames deterministically up to a frame limit.

Today Reset clears EngineHost, Application.quitCalled, Application.openedURLs and the static AndroidJavaClass answers. Run steps 1/30 s frames with a Thread.Sleep(1) between them until done holds or a Stopwatch passes a number of seconds. Nothing keeps Application log output, so a test cannot wait on a log line or compare where lines fall. I want to collect every message into a public Log list and offer a Logged(text) check that does a substring match. The handler goes on Application.logMessageReceived, subscribed once in a static constructor so repeated resets never add it twice. Reset only clears the list. I also drop the resets of quitCalled and openedURLs here; probably EngineHost.Reset now owns them, and that needs a look.

For Run I hand the work to EngineHost.RunUntil(done, frames) with a frame budget of 3000 by default instead of seconds. That takes wall-clock timing out of the loop. It relies on RunUntil driving downloads forward per frame itself, which I still need to confirm. Callers that passed a seconds value need updating. The boot tests should pin down several things: that Run finishes once "Main.Enter" shows up in the log, that the indices of the config, server, update and Lua messages rise in that order, and that Log starts empty after each Reset.